Several parts of the game still have nothing behind them. The menus cannot tell which medal a hill or record has earned, what percentage of all medals is complete, or whether a hill or weather choice is unlocked. Sleds that hit trees cannot bail. Races do not move on to the finish or crash view when riders finish or crash. Finished sleds do not coast to a stop, and the rider's animation clip cannot be switched. Each of these needs to work so that progression, crashes and race endings behave as players expect.

Other parts of the game already rely on behaviour this class does not yet provide. Sled reset sets the rider to the ready clip through switchAnimation. The tree check bails a sled through wipeOut. The menus need the medal data, and a per-hill defaultConditions table is being introduced next to medalTimes. I want each of these to be a small, single-purpose method here so every caller uses the same rules.

For medals, medalTimes has one row per hill (0 to 5) and one row each for the bail, jump and top-speed records (6 to 8). Columns 1 to 4 are bronze through platinum. Hill rows are times, so a value at or under the mark earns the tier. Record rows count upward, so a value at or over the mark earns it. medalAwarded walks k from 1 to 4 and keeps the last tier reached. That returns the highest medal as long as each row's tiers are ordered. hillMedal picks the best time from gameData.L1 to L6 by index. One edge case needs a look: what a hill's stored best time is before it has ever been run. If it is 0, "at or under" would award platinum to an unplayed hill, so the gameData defaults must be checked. percentcomplete adds the nine medals and divides by 9 × 4 in integer arithmetic, which rounds down, so 100 appears only when all nine are platinum.

Unlocking follows from that. Menu selection 1 is always open, and hill n opens once hill n − 1 holds any medal, so the index is selection − 2. For weather, the highlighted hill's entry in defaultConditions is always available. The other conditions open once that same hill, at menuselection − 1, has a medal. I am deriving both rules from medals rather than storing separate unlock flags, so progress cannot drift out of step with the saved times.

wipeOut marks the sled crashed. It sets completionTime to leveltime − 8 because the crash HUD and cameras time themselves from completionTime + 8, so they start immediately. The rider is thrown with the sled's velocity plus 0.4 upward and marked midair. longestbail is zeroed so the bail measurement starts fresh. It also plays the crash sound when sound is on and sets Lrumble. Switching to the bail clip stays with the caller, as the tree path already does, because wipeOut should not decide the animation.

checkForCompletion acts only while levelStage is 2. In one-player games a crash moves the race to stage 4, the crash view. Finishing is probably handled elsewhere, likely by the checkpoint code, and I need to confirm that. In two-player games nothing happens until both sleds have finished or crashed. Then the race goes to stage 4 only if both crashed, and to stage 3 otherwise. endVelocity scales velocity by 0.95 each call, so a finished sled eases to a stop instead of halting. switchAnimation only stores the clip number, since calculateSledMotion plays a clip when it changes.

Tests should cover the following:
- Medal boundaries on both kinds of row: exactly at the mark earns the tier, just past it does not.
- That percentcomplete rounds down.
- That hill 2 unlocks after a bronze on hill 1.
- That the default weather is open with no medals.
- The two-player ending when one sled crashes and the other finishes: it must reach stage 3, not 4.
- That after a tree hit, the sled is crashed and the rider is midair with upward velocity.